The key-check helpers on SettingManager, such as OnUpKey, OnRightKey, OnLeftKey, OnDownKey, OnInteractionKey, OnSkipKey, OnVisionKey and OnEventBackKey, all require an explicit bool on every call. Nearly every caller only wants the "key just pressed" check, so `true` gets passed over and over, and a call without the argument does not compile. Callers should be able to write a plain call like OnUpKey() and get the key-down behaviour. Existing calls that pass a value should keep working exactly as they do now.

Right now each of these helpers takes a required `bool isDown` and passes it to OnKey together with one or two KeyCodes: W/UpArrow, D/RightArrow, A/LeftArrow, S/DownArrow, E/Space, X, V, and Q/Z for the event-back action. The only part of OnKey I can see is the held branch, which returns Input.GetKey(key1) || Input.GetKey(key2). The rest of its handling of isDown is not in front of me, and I should confirm that `true` really means the key-down check before I make it the default. The default is what this change is about.

I will give isDown a default of `true` on these public wrappers. I won't add parameterless overloads, because that would double the number of methods without gaining anything. Existing call sites compile the same way, since passing an explicit value still works. The one risk is the reload method on R, whose signature I am not touching here, and that wrapper set might be left looking inconsistent. I should check whether it also needs a default. Because C# bakes default values into each call site at compile time, every caller picks up the value when it is rebuilt. That is fine inside one Unity project.

This file may be getting edited at the same time as others that are renaming enum members and changing an IsFullItem call, and those are separate. A test should show three things: OnUpKey() behaves the same as OnUpKey(true), OnUpKey(false) is unchanged, and OnEventBackKey() still responds to both Q and Z.